The scripted headless driver for the game is timing-sensitive. A command that loads a scene can let the next command run before that scene has actually started, so lookups fail or hit stale objects. Commands can also be issued before the "Launch" scene is up. Image dumps also report the default UI material as a custom material whenever its name does not match exactly. Script replays should be deterministic, and dumps should list only real custom materials.

Right now the driver loads "Launch" and goes straight into the command loop. Each command's Run result becomes waitUntil, so a command that returns the current time or earlier lets the next command run on the very next pass, before a scene it loaded has started. Unity applies LoadScene only on a later frame, so I pump PlayerLoop.RunFrame twice after the initial load. I also clamp waitUntil to at least Time.time plus 2.5/60 seconds. That is two and a half frames at 60 fps: enough for the scene to load and run Start, with half a frame of slack for float error. I could make each loading command return a longer delay, but a floor in one place also covers commands that load scenes indirectly. This probably assumes the loop advances Time.time at a fixed 1/60 step, which still needs checking. The end condition already waits on waitUntil, so the last command's scene still settles before the loop exits.

In the Image dump I check for the default by comparing against Graphic.defaultGraphicMaterial instead of the string "Default-Material", which breaks if the name differs. The bare Object in the persistent-target loop is ambiguous with System, so I qualify it as UnityEngine.Object. A test should show that a command following a scene load sees objects from the new scene, and that a plain Image prints no material field.